The banner text provider works only on ordinary text boxes. A text box item on an XP toolbar shows no placeholder while it sits empty and unedited. It should show its banner text in the item's painted box when no editor is open, and in the editor while one is. That way a toolbar search box prompts the user the same way a standalone text box does.

Today the public DrawBanner(Graphics) picks bannerTextInfo.Font or else Owner.Font. It takes TextBounds, shrinks it by one pixel on the left and on the right, and draws the text without wrapping, trimmed with an ellipsis and centred vertically. All of this assumes a live TextBox. A bar item that nobody is editing has no text box, so there are no TextBounds to use and no Owner font to fall back on. The drawing itself is still correct; only the inputs are tied to the control. I will split it into a protected overload that takes the graphics, the bounds and a fallback font. The public method then works out its inset TextBounds and Owner.Font and calls that overload.

The bar-item subclass can then draw from its after-paint handler using the item's box and font. It should draw only when no editor is bound, the banner is visible and non-empty, and the item's text is empty. The test should check that dark pixels appear in the toolbar box and again in the editor.